When a Facebook Audience rewarded video finishes, the package offer can pop up on its own, separate from the usual finish handling. Every finished ad should be counted once and the offer shown exactly once per the configured number of views, like the other ad networks.

Right now the RewardedVideoAdComplete callback does two things. It invokes resultHandler with ShowResult.Finished. It then reads the view count for adkey from PlayerPrefs, and if the count is nonzero and a multiple of GlobalProperties.ShowPackageBuyPerViewAdsCount, it calls ShowPackageOfferPopup itself. The caller's handler, OnFinishAds, already counts the view and offers the pack. So this path makes a second, separate offer decision. Depending on whether the count has been bumped yet, that can mean a duplicate popup or a popup one view off. I'd rather leave this to the single place that owns the counting than keep a network-specific copy here, so the Facebook path behaves like the others.

The fix is to drop that block and leave a comment that the caller's handler does the counting and the offer. The Dispose of FARewardedVideoAd afterwards stays as it is. I still need to confirm that OnFinishAds really increments the count and shows the popup for this network's callers. A test should finish ads on this path up to the threshold and check that the offer appears exactly once, on the right view.